UserGroup's AddUser, RemoveUser and IsUserMember reach the user manager through an instance member of the group. User management is moving to one shared manager, and these membership calls must keep working against it without each group carrying its own reference.

Today AddUser, RemoveUser and IsUserMember each delegate through this.UserManager, calling AddUserToGroup, RemoveUserFromGroup and IsUserMemberOfGroup with the user and the group itself. That only resolves while UserManager is an instance member reachable through this. Since the manager is becoming shared, probably a static class or static member, the qualified form stops compiling or points at something that no longer exists. Dropping the qualifier lets the name resolve to the shared manager.

I keep the signatures and return values, so callers of the group API see no difference. I could keep a per-instance property that forwards to the shared manager, but that leaves a misleading member behind. Other code that uses this.UserManager, or sets a manager on a group, probably needs the same change and still needs a look. A test should add a user, confirm IsUserMember returns true, remove them, and confirm it returns false.